When exporting a table to Excel fails part way, for example because Excel rejects a sheet name, the real error gets lost. Cleanup runs into nulls or leaves Excel open with a workbook still loaded. The caller should see the original failure, and Excel should be closed without saving the half-built workbook.

In the present code the try block closes the workbook and quits the application only on the success path. The finally block then calls Marshal.ReleaseComObject on worksheet, sheets, workbook and app with no checks. If something throws before one of those objects is assigned, ReleaseComObject gets null and throws its own exception. That new exception replaces the one the caller actually needs to see. If the failure comes after the workbook exists, nothing closes it, so the Excel process stays alive with an unsaved workbook.

I'll add a catch that closes the workbook with SaveChanges false and quits app, each only if it is non-null, and then rethrows with a bare throw so the original stack stays intact. I'll also make every release in finally skip null objects. I'm using catch and not moving Close into finally so the success path keeps its current Close call unchanged. A test can't easily force Excel to refuse a sheet name here, so that path is probably left to manual checking.